The diagnostic controller that sets up the report send queue and its init task does not read cleanly. It carries imports it no longer uses, including a gameplay window namespace, assertions and a static localization import. It also spells out generic type arguments on its task completion callbacks by hand. It should compile with no unused imports, register the same handlers without that redundant noise, and behave exactly as before.

In setup, the controller pauses `_sendQueue` and registers `OnSendTaskComplete` through `AddChildCompleteHandler<ITask<object>, object>`. In the init path, it creates a task from `_taskFactory.CreateInit()` and registers `OnInitComplete` through `AddOnCompleteCallback<ITask<object>, object>`. These explicit type arguments probably come from overloads that once could not be inferred. They tie the call sites to one exact generic shape. If the task library's callback overloads have changed alongside the other work, they may no longer match at all. Dropping them lets the compiler infer the types from the handler signatures, and keeps the calls in step with whatever the task types declare. Nothing about when the queue pauses or resumes changes. Reports queued before init completes still wait until `OnInitComplete`, as the existing comment warns.

The usings for `View.UI.Window.Gameplay`, `UnityEngine.Assertions` and the static `LocaleUtils` import look unused here, so I remove them. The generated localization and window namespaces stay. I still need to confirm that inference resolves to the intended overload for both handlers. Each handler's parameter type must pick the same callback as before, not a looser one. A test should pin down two things: `OnInitComplete` still fires when the init task completes, and queued send tasks still trigger `OnSendTaskComplete` once the queue resumes.